Reading the device configuration as formatted text sometimes produces corrupted characters when the config contains non-ASCII text. The output written to the caller's stream should be exactly the device's UTF-8 text, whatever the chunk boundaries.

ReadConfigFormatted loops over data coming back from the client and converts each chunk to a string on its own with Encoding.UTF8.GetString before adding it to a StringBuilder. UTF-8 characters can take several bytes, and the device has no reason to split its replies on character boundaries. When a sequence is cut between two chunks, each half decodes as invalid and becomes a replacement character, so the final text is damaged. The fix is to stop decoding per chunk.

A stateful Decoder from UTF8.GetDecoder would carry partial sequences across chunks. But the method already holds everything in memory before writing it out, so it is simpler to collect the raw bytes in a MemoryStream and decode the whole buffer once, just before handing it to the StreamWriter. The loop and its break conditions stay as they are. An empty reply should still give an empty string. A test should feed a multi-byte character split across two replies and check that the written text round-trips unchanged.